Across the CAD model code, polylines and hatches are built with the bare number 1 in their `Flags` property. A reader has to know the DXF flag encoding, or lean on scattered comments such as "Flags = 1 closes the polyline", to see that this means a closed outline or an associative hatch. I want these flag values to read as named meanings at every call site, so the intent is clear and slips are harder to make. Drawing output must not change.

In this file, two places set `Pline.Flags` to the literal 1. One is the diamond glass outline for `DoorGlazing.Rautenverglasung`. The other is the `Rectangle` helper that builds the four-vertex glass pane and similar boxes. In both, 1 means "close the polyline back to the first vertex". Other model files do the same in many places, sometimes with a comment explaining it, and the expanded-metal hatches use 1 with the different meaning "associative". The same number carries two meanings on two entity types, which is the real hazard. So I'm adding separate enums, `PlineFlags.Closed` and `HatchFlags.Associative`, rather than one shared constant that would blur the two.

I keep `Flags` as an int and cast at each call site instead of retyping the property. Changing the property type would spread into the serializer and every consumer, and some code still writes `Flags = 0` for open polylines. Each enum member has to have the value 1 so the written entities stay byte-for-byte identical. The open branch in `AddPline` can stay as 0 for now. The comments that explain "Flags = 1" probably need a look afterwards, because they now describe a literal that is gone. A test should build the door glazing and the `Rectangle` output and check that `Flags` is still 1, and ideally compare a full generated drawing against a known reference.